In the connector wizard, the option to show the result in an iframe does not appear or disappear correctly. Changing the action type or the information source leaves it in a stale state until the page is rebuilt. The option should track both settings right away.

The ActionType setter raises change notifications for the properties that depend on it, but it raises "ShowIframeOption" as a string literal. The property the view binds to is ShowInIframeOption, so that notification probably never reaches the binding. On top of that, the InformationSource setter raises nothing for ShowInIframeOption, though the property seems to depend on the source as well. So the iframe option only updates when something else causes a full rebind. I'll switch the literal to nameof(ShowInIframeOption), which also lets the compiler catch future renames. I'll raise it again in the InformationSource setter, right after InformationSource and before the hotkey is reset.

I still need to check the ShowInIframeOption getter to confirm it reads the information source. Assigning the same source returns early and raises nothing, which is fine. A test should subscribe to PropertyChanged and assert that ShowInIframeOption is raised when either ActionType or InformationSource actually changes.